The dependency auto-fill engine can't be used for launch checks yet. Six of its members throw NotImplementedException: SettingsChanged, Fingerprint, WasAccepted, Accept, IssueKey and Prepare. The result is that the launcher can't remember that a user already accepted a report for a folder. It also can't key issues or build an activation plan before launch, and a settings change can't clear stale state. These members need to work and agree with the dependency inspection.

Right now the engine class has several members that just throw. The ones in question are settings-change handling, report fingerprinting, the "was accepted / accept" pair keyed by folder, issue keys, and Prepare, which builds a plan from a root and a report under a cancellation token. The inspection class is where the report itself gets built: Inspect, FileSatisfiesDependency, WithEnabledFiles and FileProviderRelation are being filled in there. The launch-check memory and the activation plan conceptually belong with that data too, which I'll note in a comment pointing at issue 10.

I'll make each engine member a one-line forward to a static member of the same name on ModDependencyInspection. The engine passes ten of its type parameters: TContext, TMod, TDep, TEdge, TIssue, TImpact, TReport, TOProject, TODep and TOFile. Prepare also passes TPlan, TItem and TActivation as method type arguments. Keeping one static home means the accepted-report memory isn't split between an engine instance and the inspection. Otherwise two sources could disagree on whether a fingerprint was accepted. The alternative is to put the logic in the engine and have the inspection call back, but that would invert the existing direction. Report building already lives in the inspection.

Those static members (SettingsChanged, Fingerprint, WasAccepted, Accept, IssueKey, Prepare) still need to exist on the inspection class with matching signatures and generic constraints. I still need to check that. Tests should pin down a few things. Accept followed by WasAccepted returns true for the same folder and report. SettingsChanged clears that memory. The fingerprint stays stable across identical reports. IssueKey distinguishes issues with different requirements.